The add-in needs a way to make a floor from a set of selected straight walls. It should find the closed ring the walls form and build the floor's boundary at either the wall centrelines or the inner faces. It also needs to size a fill under that floor, either up to a floor found above the bay or straight to the wall top. Wall selections that do not form a clean ring must be refused with a counted reason, not a wrong floor. The wall-splitting range arithmetic needs the same coverage, because mistakes here produce wrong geometry in real models without any warning.

The test class currently covers CAD import only. It checks that a broken file comes back with Loaded false and an error message. Nothing exercises the enclosure builder, the floor filler, or the range arithmetic used to place wall cuts. These are the pieces where a wrong corner merge or a misplaced cut gives a plausible-looking but wrong result, so I want them pinned down against the fake Revit document the tests already run on.

I need a repeatable room first. The shared test data helper is the right home for a rectangle of four walls: 1 ft thick, 10 ft high, on a level at elevation 0. Other tests can reuse it, and each test stays short. At 20 by 10, the numbers are easy to check by hand. Inner faces sit half a foot in on every side, giving 19 by 9 = 171 sq ft. Centrelines give 200 sq ft. The top is 10, and each ring should list all four wall ids.

For the filler, I place an existing floor over the room with its bounding box bottom at 9. In search mode, the fill should run from the base at 0 up to that underside, a depth of 9. In direct mode with a 0.5 gap, the top is the wall top minus the offset, so the depth is 9.5. Creating the fills should then report exactly one created. The new floor's type should have a compound structure 9.5 thick, and its height-above-level parameter should be 9.5, because a floor hangs below its top. I find the fill by excluding the existing floor's id. The fake document probably needs floor types, compound structures, bounding boxes and that parameter to work. That still needs a look, and it may mean adding to the stubs.

The refusals matter as much as the success path. A spur from the corner at (20,0) out to (30,0) gives that corner three walls, so the walk cannot form a ring, and I expect one open-ring count. Two walls on their own are below the three-wall minimum, so that counts as too few. Three of the four walls should still close, because ends are merged within the wider wall's width and the open side is bridged. At centrelines that gives 200. An inner-face offset of 6 on a 19 by 9 loop is more than half the 9 ft side, so the loop should collapse and be counted as collapsed, not returned.

For the range maths I check three behaviours. First, a cut at 0.5 that lands inside an opening spanning 0.45 to 0.52 should be moved to 0.52 with a tolerance of 0.1. Second, a cut inside an opening spanning 0.05 to 0.95 cannot move far enough, so it is dropped, and the whole run is left as a single assignment at the first segment's cost of 10. Third, when gaps are searched, overlapping obstructions merge. That should give gaps of 0 to 0.3 and 0.5 to 0.97, with nothing after the last obstruction, which ends at 1.0. A leading sliver of 0.02 is shorter than the 0.05 minimum, so it counts as short and only one gap remains.

The overlap check is the one I read most carefully. A range of 0.2 to 0.3 against 0.1 to 0.3 must count, but 0.2 to 0.4 against the same range must not. That suggests the test is really whether the first range lies within the second, within tolerance. The assertions should fix that meaning so a later change to plain intersection fails loudly. Finally, the test file needs using directives for the collections, the Revit types, the models namespace and the wall-splitting namespace.